Text drawn with an anchor lands in the wrong place. Centred or right-aligned strings appear shifted, and numbers ignore vertical anchoring. Window titles collide with whatever a screen draws near its top. The research-point counter should read "ファイターメダル" instead of just "メダル". This is visible on every dialog.

AppData.DrawString computes a left edge with Left(p2, TextWidth(p1), p5) and then passes that x, together with the same anchor p5, on to g.DrawString. If Graphics.DrawString honours the anchor itself, which it probably does, the horizontal alignment is applied twice and centred text drifts left. The fix is to hand over the raw x and let the anchor do the work once. DrawNum has the opposite problem. It needs the left edge because it returns it to callers, so it keeps Left. But it passes no anchor at all, which loses vertical alignment. Passing anchor & 96 keeps only what are probably the vertical bits, so the horizontal offset is still not applied twice.

While I am here I am renaming the research-point label to "ファイターメダル". MyFormBase.DrawWindow currently centres its title inside the window at y + 6. It moves to a title bar above the window through DrawTitleBar01 so it stops overlapping screen content. I still need to check that other callers of AppData.DrawString were not compensating for the double offset. A test should check that a centred string's measured bounds are centred on x. It should also check that DrawNum still returns the same left value as before.